The flight search page carries some small noise that makes it harder to read and review. Several toast messages are written as interpolated strings even though they contain no placeholders. The date pickers' Min and Max values are cast to nullable dates when they are passed along, and the cast adds nothing. I want this page tidied so it matches the same clean-up being done on the other flight pages, with no change in behaviour: the same dates are allowed, and users see exactly the same warning texts.

Today the search page builds its render tree by hand. For the single-date picker, ComDatePicker, and for the range picker next to it, it passes Min and Max from flightState.SearchRq.minDate and maxDate, each wrapped in a (DateOnly?) cast. Elsewhere the page shows a series of warning toasts through _popSvc.ShowToast. These cover a missing employee record, a missing current organization, missing control config, a timeout while looking up travel standards, the catch-all error, and a missing return date on round trips. Every one of these messages is written with a leading $, yet none of them contains a single placeholder.

Neither pattern is a bug; both are leftover noise. The $ prefix on a literal with no braces gives the very same string as the plain literal. I check each message for a { or } that the prefix might be treating specially, and none of them has one, so dropping the prefix keeps the text byte-for-byte the same, trailing spaces included. Those trailing spaces look accidental, but I keep them, because I am not trying to change any wording here.

The casts need a little more care. AddAttribute takes the value as an object, so whatever I pass gets boxed. If minDate and maxDate are already declared as DateOnly?, the cast does nothing at all. A null nullable boxes to null, and a value boxes to a DateOnly, and that happens with or without the cast. If they were plain DateOnly, the box would hold a DateOnly either way, and Blazor would still assign it to a DateOnly? parameter. I still want to look at the declarations on the search request to be sure what the type actually is. I also want to confirm the Min and Max parameter types on ComDatePicker and on the range picker component. That way I know nothing relied on the cast to steer overload resolution. If some AddAttribute overload were picked by the static type, removing the cast could change which one runs. The object overload is the likely one, but it is worth a glance.

I am choosing to strip the casts rather than change the properties or the picker parameters. The other pages getting the same sweep do the same thing. The exchange page drops the identical cast on ExchangeRq.minDate and maxDate. Another page drops (bool?) casts on hide and dense. Keeping to one consistent treatment across these files makes the whole clean-up easy to review as one piece. Retyping the properties would touch callers I do not need to touch.

Everything else stays as it is. That covers the sequence numbers, the ValueChanged callbacks, the DatesChanged mapping for the range picker, and the early returns that set btnSearchDisabled. The message arguments to ShowToast become plain literals; the rest is unchanged.

For tests there is little new logic to pin down. I would render the search page in a component test with minDate and maxDate set, and again with them null. Then I would assert that both pickers receive the same Min and Max values, and null where the source is null. I would also exercise at least one toast path, for example the missing employee record, and assert the exact message text. That would catch any accidental edit to the strings while the prefixes come off.